The slave-information serializers reach the enum parsing and formatting helpers through the EtherCatSlaveInformation namespace. That helper now lives one level up, in BelneVel.Dtms.EtherCat.Xml, so the execution-unit reader and writer no longer resolve it. The Type element should parse and write as before, and the code should build against the helper's current location.

Today the execution-unit ReadXml maps the Type element's text through ParseExecutionUnitType. WriteXml always writes Type, RxDelay and TxDelay, and formats Type with ToXmlString. Both calls use the fully qualified path global::BelneVel.Dtms.EtherCat.Xml.EtherCatSlaveInformation.EnumHelper. Because EnumHelper now sits directly under BelneVel.Dtms.EtherCat.Xml, that path is stale. I keep the global:: fully qualified style that the rest of the serializer uses rather than adding a using directive. The only change is to drop the EtherCatSlaveInformation segment, which leaves read and write behaviour alone.

The same retargeting is needed wherever these serializers call EnumHelper. That covers the Flags reader and writer (Access, Category, PdoMapping, SdoAccess, SafetyMapping) and the StationAliasSupported handling. The StationAliasSupported comparison also has to point at the enum in BelneVel.Dtms.EtherCat, which gains a NotSupported alias for None. A round-trip test should check that Type, RxDelay and TxDelay all read back and are all written.